The billing-message edit control in the Messaging UI does not compile. Its designer code refers to the diagnosis and procedure tree spreads, their group boxes, the "new" buttons, the approve tool strip button and the approved-by and DFT-queue-date labels, but the class never declares any of them. The control should build and behave as before, so the messaging screens that host it can load again.

EditVisitBillingMessageControl is a partial PrmDOUserControl that implements IMessageUpdate, and it has a "Component Designer generated code" region. That region probably creates and wires up prmTreeSpreadDx, prmTreeSpreadSP and their Sheet1 views, prmGroupBoxDx and prmGroupBoxSP, prmButtonNewDx, prmButtonNewProcedure, prmToolStrip1 with prmToolStripButtonApprove, prmLabelApprovedBy and prmLabelDFTQueueDate. None of these is declared as a member, so every reference to them fails to resolve. DialogReportWizard has the same problem and gets the same treatment. Some files also carry using directives for namespaces that probably do not exist, and these come out.

I will declare the fields as private members at the top of the class, next to the designer region, using the exact base-control types the designer code expects: PrmTreeSpread, FarPoint SheetView, PrmGroupBox, PrmButton, PrmToolStrip, PrmToolStripButton and PrmLabel. I will not rewrite InitializeComponent. Each name and type must match how the code uses it, or casts and event wiring break. I still need to check that no other partial file already declares any of these fields, because a second declaration would be a compile error. The test is that the project builds and the control can be built and loaded with both spreads and the approve button present.